The Windows Terminal page no longer builds against the reworked core and kit code. Its calls use argument and member names that the version check, the terminal target list and the default-terminal chip group no longer accept. `Path` is also ambiguous there, because the view imports Avalonia's shapes namespace. The page should compile again and behave exactly as before. The two "ПРОВЕРИТЬ" buttons should still force a fresh version lookup. Other terminals should still be listed by name. Picking the current default terminal during a refresh should still not fire a change.

The terminal view wires both "ПРОВЕРИТЬ" buttons, the installed one and the portable one, to `Versions.CheckAsync(deep: true)`. It builds the list of other terminals from `TerminalKit.Targets()` by passing `t.Kind` and `t.Path` to `Look`. When it refreshes, it marks the current console host in the `_default` chips with `Select(def, sync: false)`. The surrounding code has moved on. Kit states now take `packet.Path` and `packet.Version`, and process entries expose `Id` instead of `Pid`. The new `Exec` and `Log` classes live in Core. It is very likely that the check method now names its parameter `force`, that a target carries a `Name` which is the label to show, and that the chip group's flag for "do not notify" is now called `raise`. With named arguments, these old names simply fail to compile.

The fix is to follow the new names and change nothing else. `force: true` keeps what the buttons mean: ignore the cached answer and ask WinGet or GitHub again. Passing it positionally would hide the intent and break silently if the parameter order ever changed, so I keep it named. For the chips, `raise: false` has to mean the same as the old `sync: false`. The refresh only reflects the current state and must not start a change of default terminal. I still need to check the chip group's signature so I don't flip the meaning by accident. For the targets, `Name` is what `Look` should get as its label. I should check that `Look` expects a display name and not a kind key, and that the "other terminals" text still reads the same.

The `Path` clash comes from having `Avalonia.Controls.Shapes` in scope, which defines its own `Path`. Now that `System.IO.Path` is reachable here too, any unqualified `Path` in this file is ambiguous. I add the alias `Path = System.IO.Path`, as another view is also doing, so file-path code keeps working. That is simpler than dropping the shapes import, which the view probably still uses for drawing, or writing the full name at each use. If the view ever draws an Avalonia `Path`, that use will now need its full name, so I look for one.

There is no behaviour to test beyond what the compiler already catches. A quick UI check would confirm a few things: both check buttons bypass the six-hour cache, the other-terminals line shows names, and opening the page does not change the system default terminal. When the current host matches no chip, the chips should still be cleared and the note should still appear.